The count buttons on the MSS010F010 screen (入院患者, 退院患者, 死亡患者, 未納診療録, 貸出診療録 and the others) show a "processing" status-bar message before each count query runs. Those calls pass a message icon spelled `Non`, which probably does not match the icon enum in the shared TELREMEX base form, so the form fails to build against it. Please make this form use the icon value the base form actually defines for a plain progress message. The rest of the screen, including the counts and message text, should stay as it is.

Today, in the count branch of the button handler, every `Case btn.Equals(...)` arm calls `showMsgBar("I0022", TELREMEX.frmBase.Enum_MsgIcon.Non, {label, Nothing})`. It then calls `sst001frmBase.Refresh()` so the status bar repaints, and returns the result of the matching `get...Cnt` query. The non-count branch stores the rows instead. Only the icon argument is in question. The message ID, the Japanese label array, the refresh and the query calls are all fine.

The problem is the enum member. `Non` looks like a truncated spelling. The other forms being updated alongside this one call the same `showMsgBar` with `INFO_`, `Info`, `Information` and `Question` for the same "I0022" progress message, and all of them are moving to `Enum_MsgIcon.None`. That strongly suggests the base form's `Enum_MsgIcon` now defines `None`, and that the assorted older names, probably including `Non`, no longer resolve. Other enums are being normalised the same way: `Enum_FormReturn` to `OK`, `CANSEL` and `BACK`, `Enum_CheckBox_Flg` to `CheckOn` and `CheckOff`, and `Enum_Lenditem` moving to `clsConst`. So this looks like one sweep to align forms with the current base library, not a one-off typo.

I could add a `Non` alias inside the enum instead. I'd rather not. The enum belongs to the shared TELREMEX base, an alias would preserve a misspelling other forms have already moved away from, and picking `None` matches what the sibling forms use for this same I0022 message. A plain progress notice also has no reason to carry an information or question icon, so `None` fits what the call means.

The edit is mechanical, but every arm has to be covered: 入院患者, 退院患者, 死亡患者, 入院中患者, 誕生日入院中患者, 貸出中診療録, 未納診療録, 未作成サマリ, 登録未完成科歴, 病名未登録科歴, and the five dte036-based counts (登録完了科歴, 診療録受領数, サマリ作成数, 貸出診療録, 返却療診録). Missing one would leave the build broken. The branches guarded by the From/To date validation keep their checks ahead of the message call. I'm only touching the icon argument, so the order of message, refresh and query stays the same. After that I still need to search the rest of the project for leftover `Enum_MsgIcon.Non` uses, because other files probably carry the same spelling. I also need to confirm in the base form that `None` really is the member name.

I don't expect the behaviour to change. The parameters passed to `showMsgBar` are the same apart from the icon, and if `None` means "no icon" then the status bar just shows the progress text without a glyph. The one thing to check is whether `showMsgBar` treats `None` specially, for example by skipping the bar. That would hide the progress text while the query blocks the UI thread, which is exactly what the `Refresh` call exists to prevent.

A test should first confirm that the project compiles with no unresolved `Enum_MsgIcon` member. Beyond that, on this screen, pressing each count button should still show the I0022 message with the right label in the status bar while the query runs, and should return the same count as before. A date-range button with an invalid range should still stop before any message is shown.